The setup window tests cannot get past any modal dialog or message box that the code under test opens. The test blocks until someone clicks, and nobody is there to click. Tests need a way to answer such dialogs automatically and to read a message box's text, so that paths which warn or ask the user can be covered headlessly under Xvfb.

The shared test module already holds helpers. The new frmSetup tests drive the real window by filling in controls and clicking buttons. Some actions, probably the Next path or an invalid folder, open a message box or a modal form with ShowDialog. That call runs its own message loop and does not return until the dialog closes. The test thread sits inside that loop, so no code after the click can close the dialog. Code has to run inside the loop instead. A System.Windows.Forms.Timer ticks on the UI thread and keeps firing while the modal loop pumps messages. I will start one, set to 200 ms, before the blocking call. Each tick passes every form in Application.OpenForms to a caller-supplied callback. When the callback returns True, the timer stops. It works on a copy of OpenForms because closing a form during the loop would change the collection. The timer is returned so the test can dispose it, or stop it if no dialog ever appears.

A test also needs to check what a message box says. Its text is stored in non-public fields, so I add a reflection helper. It looks up a field by name and walks up the base types, since the field may be declared on a parent class. It returns Nothing if no such field exists. Field names can differ between WinForms implementations, so tests should treat Nothing as a failure rather than a pass. A test should confirm that the callback is actually reached, that the dialog closes, and that the code under test continues afterwards.